The form's code tracks two pieces of state as bare bytes: whether raw command and reply frames are echoed to the log, and whether a module is configured or connected. Every handler compares them against 0 or 1. A reader has to remember which number means what, and the field comment only half explains it. A swapped literal in any handler would compile silently. These two states should carry self-describing names throughout the form. The goal is that the checks read clearly and mistakes are caught early, while every button, log echo and early return behaves exactly as it does today.

Right now `ParaFlag` is a `byte` that starts at 1. The comment on it says 1 is the hidden parameter table and 0 is the current one. In practice 0 means "echo raw frames via `Tb_Ui_byte`", and `para_set_btn_Click` flips it between 0 and 1 based on the exact button text. `ConfigStatusFlag` is also a `byte` that starts at 0. The PWM and GPIO handlers in this file return early when it is 0, which their comments describe as no module or not connected. Elsewhere, the log-append helpers only write to `net_msgBox` when it is 1. Every one of these sites uses a bare literal. Nothing stops a handler from testing the wrong value, and nothing stops someone from assigning an unrelated number.

The fix is to give each flag its own enum. `ParaMode` gets `ShowPara` and `DoNotShowPara`. `ConfigStatus` gets `No` and `Yes`. Both field declarations change type, and the initial values become `DoNotShowPara` and `No` to match today's defaults. I considered turning each into a `bool`, since they only have two states. But a name like `ParaFlag == true` still doesn't say which way round it is, and an enum keeps the door open if a third state ever shows up. Named constants on a `byte` would leave the type open to any number, so they don't buy the compile-time check I want. `TransStatusFlag` is a similar byte flag, but I'm leaving it alone for now to keep the scope tight.

The mapping has to be exact: ParaFlag 0 becomes `ShowPara` and 1 becomes `DoNotShowPara`, and ConfigStatusFlag 0 becomes `No` and 1 becomes `Yes`. In this file that covers:
- every "echo the sent frame" and "echo the received frame" guard in the PWM3–5, IO1–4, factory reset, new network, open network and leave network handlers, including the `sleep_ctrl_cmd` echo in the DevTypeR 0x04 branch;
- the early-return guards at the top of the PWM and IO handlers;
- the two assignments in `para_set_btn_Click`, whose doc comment I'll reword to refer to `ShowPara`.

Some handlers in another file return when the flag is 1, not 0. I'm not going to reinterpret any of those. Each comparison keeps its current polarity and simply gets the matching enum name.

The edge cases are mostly about polarity. The button toggle still keys on the literal texts "显示指令" and "不显示指令", and any other text leaves both the text and the flag unchanged. That behaviour should survive as it is. The field comment on `ParaFlag` still talks about 1 and 0. It probably deserves updating too, though it doesn't affect behaviour. I also need to make sure nothing casts these fields to or from integers, or passes them where a `byte` is expected. After the type change the compiler will flag any spot that passes them where a `byte` is expected, and I'll fix it there.

Outside this file, every other handler that reads or writes `ParaFlag` or `ConfigStatusFlag` has to switch over in the same change, or the ones using 1 break the build. That includes the PWM2–5 handlers in the second settings file, the TouchLink, restart and node-type handlers, and the log-append helpers. That also includes wherever `ConfigStatusFlag` gets set to 1 or back to 0 on connect and disconnect, which still needs a look. The compiler does not make this sweep reliable, because a leftover comparison against literal 0 still builds, since 0 converts implicitly to any enum.

For tests:
- The raw-frame echo default should be off after startup, so `Tb_Ui_byte` is not called until the button is pressed.
- Pressing the button once should turn echo on, and pressing it again should turn it off.
- Unexpected button text should change nothing.
- With no module connected, the PWM3 and IO1 enter clicks should return without sending anything.
- The log helpers should append to `net_msgBox` only while the status is `Yes`.

Together these pin the mapping down so that an inverted value would show up straight away.